Two comments in the custom processors are misleading. One misspells "primitiveList". The other says mesh names are matched "ordinal and case-sensitive", but the comparison is not ordinal. Readers should be able to trust these comments, so both should describe the code accurately.

The first comment, in the code that gathers triangles into a List<Triangle>, has a plain typo: "primitveList" should read "primitiveList". The second comment sits above the loop over ret.Meshes. It claims names must match with an ordinal, case-sensitive comparison before a mesh gets its entry as its Tag. The check is actually string.Compare(name, meshContent.Name) == 0. That overload is case-sensitive but compares using the current culture, not ordinally. So the comment overstates how strict the match is.

I could switch the call to an ordinal comparison so the code matches the comment. That would change which meshes receive a Tag under some cultures, and this task is only about documentation, so I will leave the behaviour alone. I will reword the comment to say only that the match is exact with case included, which is true. Both edits are to comments only, so there is no behaviour for a test to pin down. A normal build is enough.